The built-in Office themes build their palettes and effect schemes through `SchemeColor` factory calls. Two of those factories have opaque names, `m_o` and `m_c`, next to the readable `CreateArgbColor`. A reader of the theme tables cannot tell that the first two palette slots are system-colour references, or that every brush and pen stop refers to the placeholder theme colour. The same pattern repeats in every theme file, so the unclear names spread widely. We want these factories to have descriptive names that match `CreateArgbColor`. Every theme must produce exactly the same colours as it does today.

The theme classes build their colour schemes the same way. `themeColorScheme._c` is a twelve-entry `SchemeColor` array. The first two entries come from `SchemeColor.m_o(26)` and `SchemeColor.m_o(24)`, and the other ten come from `SchemeColor.CreateArgbColor` with signed ARGB ints. The effect schemes fill their brush arrays, gradient stops and pen brushes with `SchemeColor.m_c(SchemeThemeColors.PhColor, ...)`. The second argument is either null or an array of `ColorTransform` values for tint, shade, alpha and saturation or luminance modulation. In this file that holds for both themes. The other theme files (Droplet, Integral, Savon and more) repeat the same shapes.

The problem is naming, not behaviour. `CreateArgbColor` says what it builds. `m_o` and `m_c` say nothing. Someone editing a palette cannot tell that slots 0 and 1 are system-colour references rather than literal colours. They also cannot tell that every effect entry is a theme-colour reference to the placeholder, with transforms layered on top. The comments in these files already describe those roles, which shows the names are not carrying them. So I'll rename `m_o` to `CreateSystemColor` and `m_c` to `CreateThemeColor`. That gives all three factories one consistent family.

I considered adding the new names as thin wrappers and leaving `m_o` and `m_c` in place, possibly marked obsolete. That would shrink the change, but it would keep two names for each operation. The theme files would drift between them over time. Every caller I know of is a theme definition inside this namespace, so renaming in place and updating every call site is cleaner. Before I remove the old names, I still need to search the rest of the project for other callers, including anything that reaches these methods by name rather than through a direct call. If the methods are reachable from outside the assembly, that also needs a look before the old names go.

The rename must not touch any arguments. The integers 26 and 24 stay exactly as they are and in the same slot positions. The comments stress that reordering a palette entry shifts every theme colour after it. `SchemeThemeColors.PhColor` stays the target. Where the second argument is null, it stays null, and I must not swap it for an empty array in case the method treats the two differently. Where it is a `ColorTransform` array, the order of transforms and every `Amount` literal must survive unchanged, because the comments say transforms are applied in order. Array lengths such as `new ColorTransform[3]` and `new SchemeGradientStop[2]`, and stop positions like 69000, 84000 and 88000, are untouched. The same care applies in the files that use collection expressions or the `new[] { ... }` form.

Beyond this file, the change covers every theme file that calls either factory, plus the `SchemeColor` definition itself. Any documentation or XML comments on those two methods should also describe what they build, so the new names and the docs agree. After the edit, the build itself is a useful check: any call I missed will fail to compile once the old names are gone.

A test should pin down that nothing visible changed. For each built-in theme, I'd compare the resolved palette before and after the rename, covering all twelve slots and especially the two system-colour slots. I'd also compare the effect schemes' fill, background and line entries: solid colours, gradient stop positions and colours, and pen brushes, all resolved against a fixed placeholder colour. A small direct test of each renamed factory would also help. It would check that `CreateSystemColor` yields a system-kind colour carrying its index, and that `CreateThemeColor` with null transforms matches the untransformed placeholder.